On the club news (real-time event) screen, the back key does nothing, unlike the mailbox, so a player has to hunt for another way out. The lobby reached afterwards should show a fund that reflects what the answered events cost and paid. Separately, mail can carry items such as a Transfer Market Pass, but only money and gold ever reach the team. A receive-all should also deliver those items, and the mailbox list should name the item. Both gaps break the loop players expect: act on an event or mail, then see the result back in the lobby.

The club news test opens the events through the more view's tenth item, answers two events, and checks that the closed one does not open a single view. Then it stops. Nothing covers leaving the screen. As far as I can tell the event screen has no handler for the back key, while the mailbox polls Escape and goes back. So on this screen the key is simply lost. The mail tests assume four mails, Item_00000 to Item_00003, all gold or money. The server rule test expects PopPosts to return 7004, 7002 and 7003, and to change only the fund.

For the event screen, I mirror the mailbox. I poll Escape and run a back routine that, after the open-detail check, gives the app UI manager's back-button check a say. It then shows the network loading indicator and loads the main lobby scene. I prefer a real scene change over patching the fund label in place, because the lobby then shows whatever the team data holds after the dinner and the training. That keeps the check honest. One edge case matters. If an event's detail is open under gobDetailParent, the key must not leave the screen, or a player answering an event would be thrown out mid-answer. So the routine returns early while that parent has children.

In the test, I read the lobby's lbl_GameMoney before anything happens. It is parsed with AllowThousands because the label is grouped. After the back key, I wait until the news view is gone and the label equals the start minus 2000 for the dinner plus 3000 for the training, formatted with N0. I give the wait 20 seconds, since a scene load with a loading indicator is slower than a click. On failure I dump the UI so the message shows where it stuck.

For mail items, the world data probably needs a fifth post for the developer's team, 7005, carrying item index 1, the Transfer Market Pass. The mailbox row should show the item's name in lbl_Count instead of a number. The client test then reads five labels, waits for Item_00004 to go after the first gold mail is taken, and still expects the fund to rise by 16000 after receive-all. That tells me the item mail must bring no money with it. The server's receive-all must add the items to the team's T_stItem record as well as summing the money.

In the server rule test I record m_usAmounts for item 1 before popping all posts. I then expect 7004, 7002, 7003 and 7005 in that order, the fund at 7000 as before, and the passes up by exactly 3. The foreign-team check on 7001 stays as it is, still returning an empty list. The comment above the test should add that a goods mail gives its items. Reading the count before the pop, rather than assuming a start value, keeps the test independent of whatever the world file seeds for that item.

Other places have to follow. The world file needs the new post and an item record to add to. The client's mail handling must accept item rewards in the receive-all reply and refresh its item data. The lobby's fund label must show the updated team fund after the scene change, which probably already happens on load but still needs a look.